Several designer behaviours need to be held in place by the UI tests. When a polyline point is picked by double-clicking, Delete should remove only that point, and a second Delete, with no point picked any more, should remove the whole polyline. A perfectly vertical polyline, which has no width, must still respond to hovering and clicking. When the report file changes on disk and the user answers No to reloading, that same change should not be asked about again on the next activation. A later change should prompt again, and Yes should load it.

The polyline test already draws a polyline, drags its end point and undoes the drag. I extend it from there. I double-click the bottom-right end point, found with `At` relative to the `DataBand`, to pick it, and record `polyline.Points.Count`. Then I press Delete twice. The first press must leave exactly one point fewer. The second must leave no `PolyLineObject` in the report. That pins down the two-stage meaning of Delete: a picked point takes priority, and once it is gone, Delete falls back to deleting the object. Next I draw a polyline from (20,30) to (20,60), which has zero width, and finish it with Escape. I move the mouse and click at its middle. Hit testing or scaling that divides by the width would probably fail here, so the test only needs the hover and the click to complete without throwing. I still need to look at how the polyline code computes point positions from its bounds.

The reload test already shows that a change made outside the designer is picked up on `OnActivated` and that the surface is left unmodified. I add three steps. First I save a margin of 30 from the other report, push the write time forward and answer No. Then I activate again with `AnswerDialogs` watching and assert that `watcher.Seen` is empty. This means the designer has to remember which change the user declined, probably through the write time it last saw, rather than comparing against the time it loaded. Finally I save 35 with a later write time and answer Yes, and the page's `LeftMargin` must become 35.

Setting the write time explicitly with `File.SetLastWriteTime` keeps the test from depending on clock resolution between quick saves. Each new change gets a time further ahead than the one before, so each is clearly later.